In the usage views, assignment rows are listed under their task or resource, but every cell in them comes out blank. The row should show the assigned resource under a task, or the task under a resource, plus the assignment's own work, so users can read who does what and how much.

Today the cell text code handles only the cases where `Tag` is a task or a resource. A `ResourceAssignment` tag matches neither branch, so `value` stays null and every cell in the row becomes an empty string. I'll add a branch for assignments. Which side to name depends on the view. I can tell that from `PColumn.ColumnType`: a Task column means the row sits under a task, so the name cell asks `GetAssignmentFieldText` for the resource field, and otherwise it asks for the task field. The work column is picked by `FieldType` (0 under a task, 13 under a resource) and filled from `assignment.Work`. Every other column stays blank, because reusing task or resource field logic there would show the parent's values, not the assignment's.

I also need to widen the `Tag` doc comment to cover assignments. A test in Task Usage should pin the Specs assignment row to "Ann" in field 14 and "16 h" in field 0.